The GetRange and Repeat methods on the OdDgMeshFaceLoops_VerticesArray wrapper return arrays that the managed side does not treat as its own, even though each call produces a fresh native array. As a result the native memory behind those results is never released when the managed object is disposed or finalized, so code that slices or repeats face-loop vertex arrays leaks. Returned arrays should be owned by the caller and cleaned up like any other newly created array.

Right now both GetRange and Repeat wrap the pointer returned by their TG_Db_GlobalsPINVOKE call using the constructor overload with the ownership flag set to false. Both operations build a new array, a subrange copy or a filled array, rather than handing back a view into existing storage. With the flag false the wrapper probably never calls the native delete when disposed or finalized, so every result leaks. Setting the flag to true makes the managed object responsible for freeing it, which fits a freshly created container. I am not touching other methods: anything that returns a reference into an existing array, such as an element getter, must stay non-owning, or the memory would be freed twice.

Beyond these two constructor arguments, I still need to confirm on the native side that the GetRange and Repeat entry points really allocate a new vector and do not hand back an internal pointer; if so, nothing else should need to change. Any test should call GetRange and Repeat, dispose the results explicitly and let others be finalized, then check that the source array is still intact and usable, that no crash or double free happens, and that the contents match the requested range or repeat count.